When a new node is picked, the node path lookup fails silently. NodeName then keeps showing the previous node's path. A slow lookup can also overwrite the name of a node picked later. Users should see the right node name, and should be told when the lookup fails.

Today the node setter starts a fire-and-forget local action(). It checks accessibility, then awaits Service.GetNodePath(NodeId, null), reading NodeId only after the first await. If the user picks again in the meantime, the two lookups race. An earlier one that resolves later can write its path into NodeName for the wrong node. Any exception goes to CoreUtils.HandleException with an empty callback. The failure is swallowed, and NodeName keeps the stale path with no hint to the user.

I'll capture NodeId into a local before starting the action and pass that to GetNodePath. After the await, I'll drop the result when the current NodeId no longer matches. I'll replace the silent handler with the view model's own HandleException(e, false) so the failure is shown. The second silent catch further down gets the same treatment.

A test should pin down two things. First, two quick picks where the first lookup finishes last must end with the second node's path. Second, a failing lookup must reach HandleException.